In the competition grid code, the loop that re-instantiates template columns on each refresh holds the cast column in a variable called `tmp`. The name says nothing and reads like "temporary", which makes the header, item and footer handling harder to follow. Give it a descriptive name so the code reads clearly, keeping behaviour exactly the same. The same cleanup is going on in other pages.

The loop walks the columns of `gdCompitition`. When a column's type is exactly `TemplateField`, it casts the column to a local called `tmp` and finds its position with `Columns.IndexOf`. It then calls `InstantiateIn` on the header cell, on each data row's cell and on the footer cell, each time only if the matching template is not null. As the comment says, templates are not deep cloned, so this has to be repeated on every refresh. The logic is sound. The only issue is that `tmp` hides what the variable holds. Across the project, vague names like `temp` are being replaced (for example with `columnName` in another page), and this is the same kind of cleanup.

I am renaming `tmp` to `templateField` at every use in the block and nothing else. The exact type check, the null checks, `ind`, and the handling of `HeaderRow`, `Rows` and `FooterRow` stay untouched. The variable is local, so nothing outside the block depends on the name, and a build is enough to confirm it. A test only needs to show that template columns still render their header, item and footer content after a refresh, as they do now.